In custom products mode, the ortho products wizard's orthorectification page has to read the customization parameters. These include whether DEM processing is on and whether later mosaic steps will run. The page's member reads on those parameters must resolve so that the page builds. Then its validity and its DEM options work.

When no orthorectification DEM is chosen in custom mode, the validity check takes OWPWizardData.CustomizationParameters into a var local. It then reads flags such as DEMProcessingIsEnabled from that local to decide whether the step is still valid. The DEM-options code does the same with a local named result, and the page-entry code elsewhere does it with demData. The parameters are probably a dynamic property bag, much like the ObservableNativePSWrapper used for the orthomosaic parameters. If so, a var local takes a static type that does not declare those members, and the reads do not resolve.

I'll declare those locals as dynamic so the member lookups happen at run time. That matches how the constructor already builds Settings through a dynamic ObservableDynamicObject. The alternative is to cast to a concrete parameters type. That would tie the page to a type that probably doesn't declare these members. One edge case still needs a look. With dynamic, a missing or null flag only fails at run time, and a comparison like == true behaves differently from a plain if on a null value. So a test should cover custom mode with no DEM chosen, with DEM processing both on and off. It should check that validity and the DEM options list come out as expected.